The CTF flag point script fails to compile against the current scripting and physics API. It passes a physics-group value that the engine no longer accepts in that form. The flag stand's kinematic collision box needs to build again with the same size, placement and shape group.

The flag point builds a kinematic NxBox with ForceNoFxScene set. The box uses half of a 0.55 × 3.1 × 0.55 vector and is lifted 2 units above the stand. Its Create call passes PhysicsGroups.DEFAULT as the third argument and shape group 11 as the last. The other scripts being ported show the same move. PickupAmmoEx passes a literal 0 where it used PhysicsGroups.DEFAULT, and NetRigidBody now uses ShapeGroups.DEFAULT and ActorGroups.DYNAMICS_DEFAULT, which probably live in the CellFactor namespace. So PhysicsGroups.DEFAULT is probably no longer usable in the form this file expects.

Following PickupAmmoEx, I pass 0 directly rather than guessing a new enum member for that slot. That keeps the call consistent with the other scripts. I also add using CellFactor, matching the sibling files, so this file resolves the same namespace. The size, the offset and shape group 11 stay as they are. The main thing to check is in a CTF game: the box should still spawn above the stand at the same position and stop whatever it blocked before. It is still worth a look that 0 means the same default that PhysicsGroups.DEFAULT did.